The rule and parameter collection properties point their property-grid editors at a UITypeEditor base type in System.Windows.Forms, and they start out null. The collection editors should resolve reliably, and a freshly created rule should start with an empty list rather than null, so code and the grid can use it directly.

Today MultiValueDataRule.Values carries an Editor attribute whose base-type string names System.Drawing.Design.UITypeEditor in System.Windows.Forms with token b77a5c561934e089. UITypeEditor is defined in System.Drawing (token b03f5f7f11d50a3a), so that string points the type lookup at the wrong assembly, and the editor may fail to bind. Values also has no initializer, so a new rule holds null until JSON or the grid assigns a list.

I am correcting the base-type string to System.Drawing with the b03f5f7f11d50a3a token and initializing Values to an empty collection. The property stays nullable, so null checks elsewhere keep compiling. The same two fixes belong on every collection property that uses this editor pattern: ChildrenRules, ChildRules, Tables, ConvertRules and the TableMultiValueDataRule field, among others. Comments that promise these properties stay null need rewording. CollectionJsonConvert still needs a look: if it adds to the existing list instead of replacing it, loading could now merge entries. A test should check that a new instance has an empty Values list and that a serialize and deserialize round trip keeps the item count.